In this tracking-properties class, the CreateProperties override builds its result in a local variable called `dict`. That name says nothing about what the variable holds and makes the method harder to read. Rename it descriptively so readers see it holds the event's tracking properties. The dictionary's keys, values and order stay exactly as they are.

CreateProperties makes a Dictionary<string, object> and adds six entries: "Reason", "List Entries" (from list.EntryParent.childCount, or 0 when list or EntryParent is null), "Item Id", "Tab Id", "Tab Count" and "Item Tab Count" (0 when tabs or items is null). Then it returns the dictionary. The only issue is the name `dict`, which repeats the type. The method's own name and the IDictionary return type point to `properties` as the better name.

I could also rewrite it as a collection initializer, but that changes more than the naming concern calls for. So I keep the Add calls and only rename the local. The variable never leaves the method, so no other code needs to change. The null checks on list, tabs and items stay the same. A test can check that the returned dictionary has the same six keys, and that the count fields are 0 when list, tabs or items are null.